PVP fights in the arena do not work end to end. When a player challenges an opponent, the level has no proper fight start: actors are never released after the one-on-one countdown. When one side dies, nothing tells the server who won, so no victory or defeat screen with medals and score ever appears. The server is also never told when the copy has finished loading. Leftover actors from the previous level can linger into the new one. A challenge should load cleanly, pause both players until the countdown ends, and report each fight's win or loss to the server.

Right now `_Level` keeps `DeadPlayerID` as a plain public field, so whoever sets it when a player dies only records the ID and nothing reaches the server. The fix I want is to make it a property backed by `m_DeadPlayerID`. Setting it then sends `NetworkProxy.SendPvpSoloFightRst`, passing true as the won flag whenever the dead ID is not `MyPlayerInfo.Instance().ID`. Putting this in the setter means every death path reports exactly once, without each policy having to remember to do it. The catch is that any code assigning the field for other reasons would now send a message too, so I still need to check the callers.

`Enter` calls `Leave()` but never clears the `ActorManager`, so a second challenge can inherit the previous fight's actors. I'll clear it before the new level object is created. In `Update`, the first loaded frame currently only clears the loading UI's end time. There I'll also send `CGMobileCopyLoadingComplete` with the map ID from `Policy.Config.ID`, unreliable, so the server knows the copy is ready.

Starting the fight needs a hook that the battle UI's countdown coroutine can call. `BeginFight` will set `FightBegin` on whichever PVP policy is active, either `GamePolicyPVP` or `GamePolicyAutoPVP`, and unpause input on every non-null actor. I'm using type checks rather than a virtual method because only those two policies carry the flag. I'm also adding a delayed camera-focus coroutine that skips the move if there is no main camera or no local player yet. Tests should pin down several things: both players stay paused until just after the countdown, an opponent death sends the win, a local death sends the loss, and two fights send two results.